When a player takes the Elite Force item into a stage that has no story beforehand, tapping Play should ask which animal to leave out of the game. Today the test scene does not wire up the animal-choice window or its dialog, so this flow cannot run. The stage should load with the chosen animal left out, the item used up, and no story before the start.

SceneTable fills in the serialized fields that Unity's scene or prefab would normally supply. For the stage info window it creates the clear-target icons, score labels and complete icons through the Array helper. It does nothing for the animalSelectWindow. So the AnimalSelectWindow that should show after Play with Elite Force has no animalButtons and no animalIcons. Its dialog's anim field is also probably left null. That null probably breaks the window when it opens.

My fix is to take the window through Field, fill its arrays with five buttons and five icons, and give the dialog an Animation on its "anim" child. Array already assigns its result through reflection with the instance, public and non-public flags. I will pull that reflection call into a SetField helper and use it for the single Animation value too, so there is no second copy of the reflection. The new test should tap through to Play with item 4 held, pick the dialog buttons, and wait for the Game scene. It should then check that ItemManager.restAnimalType is Cat, that the item count drops to 0, and that Global.storyBeforeTheStartGame is false.